The per-layer angle summary from the CAD analysis misclassifies line directions. Vertical segments are reported as diagonal instead of orthogonal, and 45° lines are not counted as diagonal. A plan of purely horizontal and vertical walls should read as fully orthogonal, and a test should guard this.

The loop folds each segment's angle t into [0, PI) and adds its length dl to one of three buckets. Today a segment counts as ortho only when t is within AngleToleranceRad of 0 or of PI, which is only horizontal. The branch near PI/2, which catches vertical segments, adds to diag90. So a rectilinear wall layer splits its length between the ortho and diagonal buckets. Nothing ever tests for 45° or 135°, so true diagonals fall into other. That looks like the PI/2 test was placed on the wrong branch, not like a deliberate meaning of "diag90".

I will fold the PI/2 test into the ortho condition. diag90 will then match t within tolerance of PI/4 or 3·PI/4. Renaming the bucket to mean "vertical" would keep the wrong split, because consumers want orthogonal against diagonal against other. The tolerance bands around 0, PI/4, PI/2, 3·PI/4 and PI probably stay disjoint as long as AngleToleranceRad is small, but I should check that. The existing test fixture's WALLS layer should then give ang as exactly 1, 0, 0, probably as the ortho, diag and other shares. I will pin that in the test next to the existing len and arc checks.